Two import paths have no test coverage. The first is simple glazing: a window given only a U-value should come out with that U-value. Where the requested U is below what the panes and gap can physically reach, the import should still finish and settle on the nearest reachable value. The second is a building with two stacked zones imported through Tas 3D. Each zone should keep its floor area and volume, the shared floor/ceiling should not be counted twice, and a framed window should export back to IDF with its frame. Without these tests, regressions in any of this go unnoticed.

Today the window tests build their model through the shared IDF writer. That writer always gives the simple glazing system a U of 2.8, so nothing checks that the fit reaches a chosen target, and nothing checks what happens with a target the fit cannot reach. The fixtures are also single-storey boxes. Nothing covers stacked zones through the 3D route, or a window frame surviving a full round trip.

For simple glazing, the window is fitted by adjusting the emissivities of the gap's faces. I want two cases. U 2.0 should be met within the fit's 0.001, at an emissivity of about 0.40. U 1.4 sits below the floor: with the two 6 mm panes, a 12.7 mm air gap and no radiation across it, 1/(0.13 + 2 × 0.006/0.52 + 1/1.965 + 0.04) comes to about 1.425. The coarse passes should be allowed to drive the emissivities below zero without failing. The verifying pass should then put them back to 0.01, where hr = 5.14 × 0.01²/(0.02 − 0.0001) ≈ 0.026, so the result is U ≈ 1.438. The test should pin 1.438, not 1.4. That shows the unreachable case is clamped, neither reported as met nor thrown. Reading GetUValue(7) on the SimpleWindow construction in the written TBD gives the real result without touching fitting internals. To support this, the writer needs an optional simple-glazing U, passed as an invariant-culture string. The default stays 2.8 so existing tests are unchanged.

For storeys I need a new fixture. It has a Ground zone from z 0 to 3 and an Upper zone from 3 to 5.5, both on an L-shaped plan: a 6 × 6 square minus the 4 × 4 corner where x and y are above 2. Ground's ceiling is Upper's floor. Ground's south wall holds a 2 × 1 m double-glazed window with a 0.05 m frame. The expected values are easy to derive by hand. Each floor is 36 − 16 = 20 m², and the volumes are 60 and 50 m³. An L shape rather than a rectangle matters here. It catches area or volume code that falls back on bounding boxes.

That fixture states that corners run anticlockwise seen from outside. Checking the existing box against the same rule, its floor and roof are both backwards. The floor runs anticlockwise seen from above, which puts its normal up. The roof runs clockwise seen from above, which puts its normal down. I will reverse both vertex orders so they follow the same rule as the new fixture. The 3D path probably relies on surface orientation, so inverted horizontal faces would be a latent problem. The walls already follow the rule.

The storeys test runs the import with the first constructor flag set to True, which is probably what sends it through the 3D route. It asserts areas and volumes, rounded to 3 places, in zone order. It then exports with Automation on and parses the IDF crudely: split objects on semicolons, drop anything after "!" on each line, and remove empty fields. From the Zone objects it reads the name, volume and floor area, and expects "Ground 60 20" and "Upper 50 20". This matters because the exported zone might recompute these values rather than carry them through. For the window, it asserts that the FenestrationSurface object names the WindowProperty:FrameAndDivider. It also asserts the frame width is 0.05. That width comes back from the 0.31 m² frame area: a 2.1 × 1.1 opening around the 2 × 1 pane.

The field indices (9 and 10 for the zone, 1 and 2 for the frame) depend on blank fields being dropped. Neither test should need anything beyond the two fixture changes, but I still need to run the existing window tests to confirm that the corrected floor and roof order does not shift any of their numbers.